In the MooMenu click-guard scan, the loop variable is called `transform`. That hides the inherited `transform` property and makes the code harder to follow. The loop should use a clear name, as part of a wider cleanup of menu code readability. Behaviour must stay exactly the same.

`checkForClickGuard` loops over the direct children of `base.gameObject.transform`. A child named "clickguard" (compared in lower case) is stored as `clickGuard`, and its scale is set either for the animated path or to full cover, which is a scale X of 2. A child named "adholder" supplies the `MooAdvertButton` for `adHolder`. The trouble is the loop variable name `transform`. It shadows the MonoBehaviour's own `transform` inside the loop body, so a reader can't tell at a glance which transform is meant. Renaming it to `child` makes that obvious. The same rename is happening in MooManager's child scan, and the Moo_VSelect trail loop renames `go` and `goTwo` to `child` and `grandchild`.

This is a pure rename. The name comparisons, the assignments and the scaling branch all stay the same. I'm not pulling the loop into a generic find-by-name helper, because the two matches do different work. The thing to watch is that the `this.clickGuard.transform` inside the branch still refers to the guard's own transform, not the loop variable. No new test is needed. An existing check that a menu with "ClickGuard" and "AdHolder" children still finds both would cover it.